Outpost rankings are stored under keys that carry an "OUTPOST" prefix, such as "OUTPOST4006/3", while the outpost room is identified by its raid type. So the key the raid writes points and looks up the room under does not match what the room lookup expects. When an outpost raid finishes, the room lookup can fail and an "[Error]" shows up in the game log. Rank entries should be keyed by the raid type and house alone, for example "4006/3", so finishing an outpost raid records points cleanly and logs no errors.

Today the outpost code keys a player's rank points by a string like "OUTPOST4006/3": the prefix, then the outpost id, then the house number. The raid test finishes a raid and checks that the host ends up with 10 points and the other player with 110 under that key. The room, though, is registered under its raid type, which is probably the bare "4006" part. Anything that builds the key from the room, or looks the room up from the key, works with two different strings. That mismatch is the likely source of the error the game writes to its log. The other tests seed the ranking, occupation screen and dungeon entry through that same prefixed key, so they agree with the bug instead of exposing it.

I want one key format, "<raid type>/<house>", used everywhere. That beats keeping the prefix and removing it at each lookup, because every place that writes or reads ranks would then need the same conversion. The production code that builds and parses these keys still needs checking. That covers the raid completion, the house ranking totals behind the "100.0" percentage, and the check that gives the holding house dungeon access. Account data already saved with the old prefixed keys probably needs a migration or a fallback. I'll check whether anything persisted exists.

In the tests, every fixture that seeds ranks moves to "4006/1" and "4006/3", and the cleanup removes the new keys. The raid test should still check that the points come out at 10 and 110 under "4006/3". It should also check that the game log has no "[Error]", so a failed room lookup by raid type fails the test rather than only writing a log line.